When the program block folder is missing, this generation step logs "MsgGenerationErr_RSENoProgramBlockFolder" but still reports success. GenerateOBs reports failure in the same case. Callers think generation worked when it did not, so the step should return failure to match GenerateOBs.

At present, the method that ends by returning allUnitsGeneratedSuccessfully has a fallback branch for when no program block folder exists. That branch logs MsgGenerationErr_RSENoProgramBlockFolder through compileOutputLog.LogGoto and returns the flag as it stood, and a comment there says outright that this differs from GenerateOBs. An error that is logged but ignored for the return value is inconsistent, and callers get a success result with nothing generated. I will clear allUnitsGeneratedSuccessfully in that branch and reword the comment so it says the behaviour now matches GenerateOBs.

Returning failure probably means a validation path can now run further with a null folder. The check that calls ExistsOBNotSupportedAfterUpload(folder, toInsert, toDelete, …) passes folder without checking it, so I will guard it with folder != null. Without the guard it would probably throw, or falsely report an unsupported OB, instead of letting the missing-folder error stand. Tests should pin down two things: a missing folder makes the method return false and logs the message, and the OB validation with a null folder neither throws nor logs MsgGenerationErr_UploadedBRIVOBEXBlockFound.